The Windows client's image helper no longer builds against the current shared libraries. The shared message-type enum now uses new member names, the images folder path is exposed by the application-globals class instead of the tools class, and the built-in fallback icons are now wrapper objects rather than plain images. The helper needs to build again and keep showing the same icon for each kind of item message. It should also fall back to the built-in icon when a key is simply missing from the loaded list, so users see an icon instead of a blank.

Today `GetImage12`, `GetImage16` and `GetImage32` each take a plain `Image defaultImage` and return `ImageListNN.Images[imageKey]`. They return the default only if that lookup throws. In WinForms the string indexer on an image collection probably returns null for an unknown key rather than throwing. If so, a missing icon file leaves callers with null and the default is never used. The static `ItemMessageTypeToImageKey` dictionary is keyed by `Shared.ItemMessageType` members such as `Properties`, `Member`, `Overwritten` and `DocMagnet`, which the shared enum no longer has. The icon-loading routine builds its folder from `Tools.ImagesPath`. The two extension methods `ToImage16` and `ToImage32` on `GarleVia.ContentType` pass `Images16.Contact`, `Images32.Document` and similar values as plain images.

The other parts of this migration show the wider picture. `Images16` is now used as a value type in a dictionary keyed by the renamed message types. The message-handling code switches on names like `PropDefsChanged` and `LayerImageChanged`. The `GarleVia` using directive is no longer an alias. So the defaults I want to pass are wrapper objects carrying an `Image` property, which I'll treat as `ImageBase`. I'll change the three getters to accept `ImageBase defaultImage = null` and return `defaultImage?.Image` as the fallback. I could unwrap `.Image` at every call site and keep the old signature. Taking the wrapper instead lets callers pass `Images16.X` directly. It only touches `.Image` when a fallback is really needed, and the optional parameter lets callers with no built-in icon leave it out. In the try branch I'll add `?? defaultImage?.Image`, so the null case gets the fallback too, not just the exception case.

For the dictionary I'll move each entry to the new enum member and keep the same image key in the same slot. That way no icon a user sees changes as a side effect of the rename. A few pairings, such as `RemovedUserFromGroup` to "cancel" and `EmailImportChanged` to "registernewuser", read oddly under the new names and probably deserve a separate look. I won't change which icon appears in this step. One hazard is that a collection initializer with two identical keys throws from the static initializer, and that would take down the whole class. Every new member must appear only once. The folder lookup switches to `AppGlobal.ImagesPath`. I'm assuming that is the same directory, which is worth confirming.

I'll delete `ToImage16` and `ToImage32` rather than port them. They duplicate the switch in `ToImageKey`, and the 16-pixel mapping now seems to live alongside the `Images16`-typed dictionary elsewhere. I still need to search for remaining callers. Any I find should call `GetImage16(contentType.ToImageKey(), …)` or the new mapping instead. The `add1` resource is going away in this same effort, so nothing here should reference it.

Edge cases: with no default and a missing key, the getters return null, which matches the old behaviour when the key was absent. A default whose `Image` is itself null also yields null. The exception path still swallows everything and returns the fallback, so a corrupt list entry degrades to the built-in icon.

A test should check a few things. A missing key returns the default's `Image` for each size, and a missing key with no default returns null. A present key returns the list's image rather than the default. Every entry of `ItemMessageTypeToImageKey` should resolve to the expected key, and touching the class should not throw from its static constructor.